The translation lookup method is named getUserSelectedLanguageDictionaryKey, but it returns the whole dictionary for the selected language, not a key. The misleading name confuses callers and readers. Rename it getUserSelectedLanguageDictionary so the name says what it returns, and update every call site.

TranslationManager.getUserSelectedLanguageDictionaryKey switches on currentLang. For one of four exact, case-sensitive names it returns the matching table. Anything else falls to the default branch and returns English. Callers then index the result by label names, such as WhatLabel or SubscriptionLabel. The method returns a Dictionary<string, string>, so the "Key" suffix is simply wrong. The doc comment on currentLang repeats the bad name. I'm renaming the method rather than adding a wrapper or keeping an obsolete alias, because the callers appear to be inside the app and its tests, not an external API.

The behaviour stays exactly as it is, including the unused dictionary created at the top of the method. Beyond this file, the view constructors, switchToUserSelectedLanguage, and the test that checks "latvian" against "Latvian" all have to move to the new name. I'll also search the rest of the project for any remaining references. The existing test already pins down the case-sensitivity and the English fallback, and it should keep passing after the rename.